The LobbyManager has a few small readability problems that make it harder to maintain. The field holding the map scene's build index has a misspelled, oddly styled name. A comment about the default start mode has a typo. GetPlayer builds a temporary just to return it. StartGame stores the result of the lobby update in a variable that is never read, which draws an unused-variable warning. Please tidy these up without changing any behaviour: same scene loaded, same lobby update, same player data.

At present the build index for the map scene sits in a private field called scene_SpwanMapIndex, set to 2. It is read in one place, the SceneManager.LoadScene call at the end of StartGame. The name has a typo, "Spwan", and mixes snake_case with camelCase, unlike the field naming elsewhere in the class. I'll rename it to mapSceneIndex, which also fits its doc comment ("Build index of the map scene that StartGame loads"). The field is private and int-typed, not serialized, so the rename shouldn't lose any Inspector value. Still, I should search the project for other references before I assume it is used only in this file.

In GetPlayer I'll return the new Player initializer directly instead of holding it in a local first. In StartGame the awaited UpdateLobbyAsync result is assigned to a local Lobby that nothing reads, so I'll drop the assignment and keep the await. The update, and any exception it throws, still happens before the code moves on, so ordering and error propagation stay as they are.

I could also have written the unused result into Joinedlobby to refresh local state. That would change behaviour, because other code that reads Joinedlobby would then see the update earlier, and this is meant to be a pure cleanup. I'll also fix "defualt" in the start-mode comment. No test should change. A quick manual check is enough: the host starts a game, the lobby gets the relay data, and scene index 2 loads.